A player has an unclaimed stamina gift from a friend and sends stamina back to that friend from the friend's row in the friends list. After that, the friend's gift is gone from the stamina tab and can no longer be collected, so the player loses stamina they were given. Sending stamina back should leave the waiting gift claimable on the stamina tab. A test should cover this flow.

In IcSocialityData, the handler for a successful send to a friend finds the friend with FindFriend. It sets state bit 8 on that IcFriendData and only then calls changeMessageState(iTarId, 2). The comment says this order is deliberate: with bit 8 already set, a pending notice from that friend is removed rather than only marked. That removal is the bug. The pending notice is the friend's unclaimed gift, so returning the favour throws it away. The fix is to swap the order: call changeMessageState first, so the notice is only marked, and set bit 8 afterwards. The comment needs updating to match. I would rather reorder than add a special case inside changeMessageState, because that method already behaves correctly depending on bit 8. I should still check whether any other caller of changeMessageState relies on the removal behaviour.

The test has B give A stamina first and waits until A holds a FRINED_CMD_ADD_TILI_BEI message. A then opens the social panel, goes to the friends tab, and clicks m_SendTiLi on the friend row. The test waits for B to receive the BEI reply and for m_iAddTiLiNum to reach 1. Then A opens the stamina tab, clicks m_SendGetTiLi on the gift row, and the test expects SAVE_ATTR_TILI to rise by 5 from its earlier value. That pins down that the gift row still exists and still pays out.